If a quantity in the order lines grid is not a whole number, for example "two", pressing Calculate does not show anything useful in the result box. The bad text apparently escapes as an unhandled error out of the button handler. The user should instead see the parse error's message in the result box, the same way service faults appear there, and the form should stay usable so the typo can be fixed and Calculate pressed again. A UI test should cover this case.

In the calculate handler, the request is built with `Lines()` inline in the `CalcRequest` initializer, before anything goes to `Run`. `Lines()` probably parses each grid row's quantity with `int.Parse`, so "two" throws a `FormatException` right there on the UI thread. Because that happens outside `Run`, the exception probably gets none of the handling that puts fault messages into `resultTextBox`. It escapes the click handler and likely reaches the WinForms unhandled-exception path.

My fix is to call `Lines()` on its own first and catch only `FormatException`. On failure I put `ex.Message` into `resultTextBox` and return, so no request is built and `Run` is never entered. I could instead move the `Lines()` call inside the `Run` lambda and let its existing error handling report it. But reading the grid belongs on the UI thread, before any work is queued, and that path would still check the transaction token first for no reason. Catching only `FormatException` keeps other failures from being quietly turned into text. A blank quantity cell likely gives a different exception and needs a look separately.

The test helper `Click` currently hard-codes "2" as the COFFEE-1 quantity, so it needs a `coffeeQuantity` parameter. The existing tests then pass "2" to keep their expected totals. The new test enters "two" with no account and no coupons, presses calculate once, and expects exactly one result equal to the message `int.Parse("two")` throws. Taking the expected text from `Assert.Throws` rather than writing it out keeps the test independent of the culture's wording and pins down that the raw parse message is what the user sees.